The shim properties for the instance getters of StateManagementArgs (Context and StateId) do not build. Each setter stores the result of Uncurrify in a local typed as a parameterless Func. Uncurrify produces a delegate that takes the StateManagementArgs instance, so the types do not match and the fakes assembly fails to compile. The getter shims need to compile and register with the runtime as the other generated shims do, so tests can detour these properties.

Today the setters for ContextGet and StateIdGet call value.Uncurrify<StateManagementArgs, HttpContext>() and value.Uncurrify<StateManagementArgs, string>(). The type arguments already say the result takes a StateManagementArgs and returns the property type. The local receiving that result, though, is declared as FakesDelegates.Func<HttpContext> or Func<string>, which has no parameter. That is the mismatch. The runtime call, ShimRuntime.SetShimPublicInstance, then takes that local along with the declaring type, base.Instance, the method name and the return type. I am fixing the local's declared type and not the Uncurrify call. The instance-taking form is what the runtime expects, and the binding to one object still comes from base.Instance. Dropping to a parameterless delegate would lose the shape the runtime invokes.

The same mistake shows up elsewhere in the generated fakes, on SlideStyle.UnderlyingType and on the ShapeStyleDrawArgs color and style getters. Those get the same two-argument Func. On XYRangeAnnotation, the Uncurrify calls get explicit type arguments so they line up with their Action<XYRangeAnnotation, …> locals. I should probably also look for any other getter shim still declared with a one-argument Func. A test should set ContextGet and StateIdGet on a ShimStateManagementArgs inside a ShimsContext and check that reading the property on that instance returns the faked value. It should also check that another instance is not affected.